Switching the game language can break the CJK text fallback fonts. After changing between Korean, Japanese, Chinese and Traditional Chinese a few times, some fallback fonts vanish from the TMP fallback list or the first slot becomes empty, so characters stop rendering. Choosing a language should put its font first while keeping every other fallback font in the list, whatever order languages are picked in.

Right now, for "ko", "ja", "zh" and "tw", `LoadLanguage` assigns `TMP_Settings.fallbackFontAssets[0]` to the result of `FirstOrDefault` on the same list. That overwrites whatever sat in slot 0, so that font is lost and the chosen one now appears twice. Switching back to the overwritten language then finds no match, `FirstOrDefault` returns null, and slot 0 becomes null. Each switch wears the list down a little more, which explains the missing glyphs.

I'll write a small static helper that finds the index of the first non-null font matching a predicate and swaps it with slot 0. Swapping keeps every asset in the list exactly once, and the list length stays as it is. I prefer that to removing and reinserting, which would shift every other entry. When the index is 0 the font is already first, and when it is -1 (no match or an empty list) nothing should change, so one `index <= 0` check covers both and no null is ever written. The null check moves into the helper, so the four switch cases just pass their name tests. The order of the other fonts changes slightly because the old front font goes to the swapped position. That seems fine, but it needs a look if anything depends on that order. I should also check whether `System.Linq` is still used in the file once `FirstOrDefault` is gone here. A test should switch ko → ja → ko → tw and check that the list keeps the same set of fonts with no nulls and the right one first. It should also check that a language whose font is missing leaves the list untouched.